When the user tool handles a Frame Table request (case 0x66), it reads lframetable from the connectiondb database, while the logger's configuration tables live in lconnectiondb. The tool can then send frame definitions that differ from what the user configured. The frame table should always come from lconnectiondb.

Right now the 0x66 handler opens con3 using the "connectiondb" connection string and runs "select * from lframetable". The integration test hides this. It asserts that lframetable is the same in connectiondb and lconnectiondb, so the tables only have to agree, and it never checks which database the handler actually reads. I could keep the two tables in sync, but that keeps two sources for one piece of data. The simpler fix is to point the handler at "lconnectiondb", where the other logger tables probably live.

On the test side, I will drop the cross-database equality check because it only shows that the copies match. The frame assertions earlier in the test should show whether the right frames are sent. I will also check mdevicetable against lconnectiondb, since that is probably where device rows belong. The lbasicsetting check stays on connectiondb. The other cases in the same switch still need a look in case they read from the wrong database as well.